The Use Bean dialog (AddAssociationFromJspToJavaClassDialog) lets the user press OK with the id and class fields empty or holding only spaces. Its documented rule says both are required. OK should be refused until both hold real text, so incomplete associations cannot be created.

The dialog already has a check that strips spaces from m_idEdit and m_classEdit and fails if either ends up empty. But the method is named validataData and declared virtual, so it starts a new method instead of overriding the base dialog's validateData. The OK handling probably calls validateData, so this check never runs and any input is accepted. The fix is to rename it to validateData and mark it override, which makes the compiler confirm it matches the base signature. I prefer that to calling the misspelled method from the dialog's own OK handler, which would duplicate the base class's flow. I still need to confirm the base method is protected internal virtual bool, and it is worth checking other dialogs for the same misspelling.

The test opens the dialog with nothing filled in and clicks OK. It records whether DialogResult is OK, then clicks Cancel, and afterwards asserts that it was not OK and that the result code is UserCancelled. Fields containing only spaces also fail, since they strip to "". Scope, type and bean name remain optional.